In BarWindow.Rebuild, the local that holds the current settings is named `density`. The name misleads: the object is the settings, read for the bar width and the result count, not a density value. It should be renamed so anyone reading the method sees what it is.

Rebuild reads `_index.S` into a local called `density`. It then sets Width to BarWidth plus 36 for the frame margins and creates one row per MaxResults. Nothing in the method deals with density, so the name sends readers looking for a concept that doesn't exist. The settings pages already call this same object `s` (App.Index.S), so I'll use `s` here too. The word `settings` would also work. `s` matches the surrounding code, and the method is short enough that the terse name stays clear.

This is a pure rename. The +36 margin, the clearing of `_rowsPanel` and `_rows`, and the loop bound all stay the same, so behaviour is unchanged and no new test is needed. Existing checks that the bar is BarWidth + 36 wide and holds exactly MaxResults rows after Rebuild should keep passing untouched.